The utility-form tests that start the form on a brand-new database are slow. When the form first tries to open a database that does not exist yet, SqlClient keeps retrying the login for its usual 15 seconds before the form asks whether to create it. Every test that creates or refuses a database pays this wait. We want these tests to fail fast on the missing database so the suite runs quickly. They should still check the same prompts, messages and saved settings, and the helper queries should connect the same way the form does.

Right now StartedForm and StartUpStopsWhereTheServerOrTheDatabaseIsMissing type TestDatabase.ServerName into the form's server box, along with a database name that does not exist yet. The form's first connection attempt to that database fails, but SqlClient treats the failed login as something worth retrying and waits out its default connect timeout before the form gets to "Do you wish to create it?". That wait is the slowness. The unreachable-server case already avoids it by putting "Connect Timeout=2;ConnectRetryCount=0" after the address, because the server box is passed straight into the connection string.

I'll reuse that trick for the real server. I'll add one shared read-only value, Server, which is TestDatabase.ServerName with ";Connect Timeout=3" appended, and use it wherever the tests hand a server to the form. I prefer this to changing TestDatabase itself because other test classes probably rely on ServerName being a bare name. I also prefer it to changing the form's own connection code, since the slowness only hurts the tests. Three seconds leaves room for a real login on a slow machine while keeping the missing-database failure short. In the unreachable-server case I'll drop ConnectRetryCount=0 and keep only the two-second timeout. The retry count governs reconnecting idle connections, not the initial login, so it does nothing here and only suggests it matters.

Once the form is handed Server, it saves that whole string as its server setting. The test that reloads settings through FenvaRel.DAL and checks DBServerName must therefore compare against Server, not TestDatabase.ServerName, or it fails. The Query and Execute helpers should also use Server. They then open connections with the same string the form stored, and the check that Query throws SqlException for a database that was never created returns quickly instead of waiting out the default timeout too.

There is one edge case. The form might parse or rebuild the server box in a way that drops the extra keyword, or it might display the server name somewhere a test compares exactly. Only the DBServerName equality in the lines I'm touching depends on this, but other tests that read the saved server name still need a look. I'm also placing the Server field just under the existing summary comment. That doc comment will then attach to the field instead of StartedForm, so I should move it back onto StartedForm. I'll put a short explanation of the timeout next to the StartedForm call.

The tests keep asserting the same things as before: the connected message, the database-failed and server-failed messages, the labels showing, the saved name round-tripping through LoadPublicSettings, and the SqlException on a refused database. The difference is that the run no longer stalls on each missing-database login.